The landing sound and vibration code in PlayerAnimationEventBehaviour reads the world's current zone without checking that one exists, unlike the footstep handling. Landing when no zone is set should quietly play nothing, the way footsteps do, instead of accessing a zone that may be missing.

The landing handler pulls the audio config, then computes isDungeon and isWoodWalkway straight from world.currentZone.zone. An existing comment even points out that, unlike the footstep path, nothing checks whether the world has a current zone. When there is no zone, reading currentZone.zone probably fails or gives meaningless data, so a landing during a zone transition or in a zoneless scene is a likely fault. The footstep code apparently guards with hasCurrentZone and plays nothing, so I'm matching that: return early when world.hasCurrentZone is false, before any zone reads. That way landing gives no sound and no vibration, which fits the rest of the method.

I'm not inventing a fallback sound for zoneless landings. Footsteps don't have one, and choosing a default surface would be a guess. I'll also rewrite the comment so it describes the guard. A test should land the player with no current zone and expect no sound, no vibration and no exception. It should also check that landings in caves, ruins, castle, tavern and water still behave as before.